The file-based authentication module cannot be used yet. Any AuthUserFile directive in a configuration fails because its handler throws instead of reading the file. The module also advertises no directives and no source file. AuthUserFile should accept one path to an htpasswd (user:hash) or htdigest (user:realm:hash) file and load its credentials so that Basic and Digest authentication can check users against it. It should be allowed wherever AuthConfig overrides are permitted.

Right now `HandleDirective` on this module just throws `NotImplementedException`. The `parameters` array backing `Directives` and the `kind` string backing `SourceFile` are never assigned, so they are null. The sibling modules for group files, host access and digest are getting real handlers in the same pass, and the digest side will probably look up user:realm hashes from this store. So this module has to produce them in a predictable shape.

I handle only "authuserfile" and return false for anything else. I cast the policy to `CredentialStore`; I still need to confirm that is the policy type this module creates. I resolve the argument through the context, read every line, and rebuild the `credentials` dictionary, which also means a repeated directive replaces the earlier one. I use the first and last `Separator` on each line to tell the two formats apart. With one colon, the key is "user:" with the colon kept. With two or more, the key is everything before the last colon, which gives "user:realm". The value is the trimmed text after the last colon. Keying both formats into one map avoids a second structure or a format flag. Lines with no colon, with a leading colon, or starting with "#" are skipped. Keys are not trimmed. On success I set `IsEnabled`.

I register AuthUserFile as taking one argument, in any directory context, under AuthConfig, and set the source file name. Tests should pin down several things:
- the "user:" and "user:realm" keys, and the trimmed hash values
- comment and malformed lines being skipped
- a second AuthUserFile replacing the earlier entries
- unrelated directives returning false
- `Directives` and `SourceFile` no longer being null